Pressing the language button changes the UI language, but the Settings menu's language dropdown keeps showing the old language. Opening Settings after switching to Spanish should show the dropdown set to Español, so the two controls never disagree about which language is active.

Today GuiAPI.LanguageButtonAction only calls Translate.GoToNextLanguage(). Nothing tells the settings panel's LanguageDropdown about the change, so its DropdownValue stays on whatever index it held before. The dropdown and the button are two independent paths to the same state, and both paths update Translate. The fix is to set iSet.panels.settingMenuItems.LanguageDropdown.DropdownValue to the int value of Translate.ActiveLanguage right after advancing the language. This probably relies on the enum order matching the dropdown option order, which still needs a look. I would rather push the value from the button than have the settings panel re-read Translate when it opens. A one-line sync at the point of change keeps the dropdown correct even if the panel is already open.

The test clicks LanguageButton, opens the menu and Configuración, and asserts "Idioma [Español v]". That pins down the synced dropdown. It then picks Language 0 and, after a frame, expects "Language [English v]". That confirms the dropdown still drives the language the other way.